Document numbers saved into the detail table come out with two trailing spaces, because the generated insert puts the padding inside the quoted value. Lookups and joins on DOCUMENT_NO then fail to match. Stored document numbers should equal the source value exactly.

The detail insert is built by hand in _insertDetailBuilder. Every quoted column after the first follows the same pattern: an opening comma and quote, the escaped value, and then a closing quote followed by two spaces of padding. The DOCUMENT_NO column is the one exception. Its closing fragment is "  '", so the two spaces land before the quote and become part of the literal. Each r.DOCUMENT_NO is therefore stored with trailing whitespace. Any comparison against the clean value probably misses, unless the column type or the comparison happens to pad or trim.

The fix is to make that fragment "'  ", matching its neighbours, rather than trimming on read or adding RTRIM in queries. The bug is purely in how the text is built. Rows that are already stored may still carry the padding and probably need a one-off cleanup; that needs a look. A test should build the statement for a known document number and assert that the quoted literal is exactly that value, with EscapeSqlText still applied.